In steno mode, the activation status window and the key entry window look at a different stored key and machine id than Home and the CPUID display (Alt+F10). A copy's activation state and machine id can therefore differ between modes. Both windows should use the same key in every mode.

Right now AfterActivation turns TypeValue 2 into GameValue method 1 and shows StenoKey. Every other TypeValue uses method 0 and YourKey. The Key form does the same thing with its _method field. It fills txt_CompId from LoadGame(_method), and on Activate it writes and restores either StenoKey or YourKey. Home checks method 0, and CPUID shows that method's id. So in steno mode these two windows report on a key that nothing else in the app uses.

I could instead make Home and CPUID follow the mode, but that spreads the split further. Settling on method 0 and YourKey everywhere is simpler. Both constructors can then ignore TypeValue, I can drop _method, and I update the doc comments to say so. StenoKey stays a setting but is no longer read or written here. The test should build Key in modes 1 and 2 and check that it shows LoadGame(0). It should also check that refused keys leave YourKey, StenoKey, ActivationDate and LastDigits unchanged. A second test should check that a trial copy with a made-up key reads "Not activated."